The exception handlers in the SSL config editor each name their caught exception differently, and the names mean nothing: "antoher" (misspelled), "ft", "evvv", "eexc". The loop that fills the property list view uses "text1" and "len1" for the value buffer and its length. These names make the code harder to read and review. The names should be consistent and descriptive: one conventional name for caught exceptions, and names in the list-view loop that say what each variable holds. Behaviour must not change at all.

Each catch block here does the same thing. It passes the exception's Message to print_message2 in red, and in the SSL property list loader it then returns false. The only thing that differs is the variable name, and that looks arbitrary. I want every one of them to use the ordinary `ex`. The names are local to each catch block, so using the same name in every handler cannot clash. Each block only reads the exception once, for its Message, so there is nothing else to rename inside them.

In the loop that loads the SSL property list, a StringBuilder of capacity 255 and an int set to 255 are handed to GetSSLProperty together with the item name and hProp. The StringBuilder receives the property value and the int is passed by ref as the buffer length. Then the builder's text goes into the second ListView column. I'll call them `prop_value` and `value_len`, using the underscore style the file already has in names like gl_variables and print_message2. I'm keeping the declarations outside the loop and reassigning them on each pass. I considered moving them inside the foreach, but that changes the structure and I want this to be a pure rename. The 255 capacity, the reset of the length before each call, and the sub-item insert at index 1 all stay exactly as they are.

Nothing outside these blocks refers to these locals, so no other file needs to change. No test can see a difference, because behaviour is identical. The checks that matter are that it compiles and that every use of each old name is replaced, especially the three uses of the buffer and the length in the GetSSLProperty call and the sub-item insert. A quick manual load of a property list should still fill both columns, and a failing config read should still print its message in red.